When the explorer bar resolves its control-area appearance, the application style's ControlArea appearance is merged both before and after the control's own Appearance, no matter what resolution order is configured. The application style should be applied only in the position or positions that resolution order selects. Then an app style or a control setting can take precedence as configured.

The method fetches a ResolutionOrderInfo from StyleUtils.GetResolutionOrder, but only UseControlInfo is actually consulted. The call to StyleUtils.MergeAppearanceFromApplication for Role.ControlArea in RoleState.Normal runs unconditionally both before and after the control's own Appearance.MergeData. Because MergeData only fills properties still listed in requestedProps, the first style merge always claims those properties ahead of the control's own settings. So an order meant to let control settings win is ignored, and the second style call is redundant.

I want each merge to follow its own flag: the first guarded by order.UseStyleBefore, the second by order.UseStyleAfter, with the UseControlInfo check left as it is. This matches how the order object is already used for the control data, so I am not inventing a separate rule. The IsViewStyleExplorerBar branch that follows is unchanged. A test should pin down that with style-after ordering the control's Appearance wins, and with style-before ordering the app style wins.